In several levels, a shared class field named tempSpan exists only to hold stopwatch.Elapsed for a moment before the four-minute survival check. It adds needless class state and invites misuse. The survival checks should read the elapsed time directly, and the field should go, with no change in behaviour.

Each level's update, when on the survival screen, calls MovementArea and then copies stopwatch.Elapsed into tempSpan right after it. It tests tempSpan.TotalMinutes >= 4 together with levelTriggers[0] == 0 and the Cerberus health condition, then sets the trigger and starts the song transition. The value is read only in that one condition, so holding it in a field on the shared class is pointless. I could turn it into a local, but reading stopwatch.Elapsed.TotalMinutes inline is shorter. It also gives the same result, because the read happens in the same place at the same moment.

The edit is the same across every level file that does this. After that I delete the private tempSpan declaration. I still need to search the project for other uses of tempSpan, or the build breaks. One level's health condition has a redundant cerberusHealth[0] clause, and I leave it alone because it is a separate matter. A test should check that the trigger still fires at four minutes and only once.